When the bottom cards are revealed without a multiplier, a later change of the bottom-card position replays the end of the reveal. Once the cards have landed, the reveal should count as finished whether or not a multiplier is shown, so nothing is replayed.

Right now the DOLocalMoveY completion callback puts _downCardsTrans at 0, but it clears baseCardShowCardCoroutine only inside the branch where bcdesc is non-null and bcmulti is not -1. With the defaults (null and -1), the handle keeps pointing at a coroutine that has already finished. The existing comment says that ChangeDownCardPos then stops it and replays the reveal result. I could make ChangeDownCardPos smarter about stale handles, but the handle is really just a "reveal in progress" marker. The cleaner fix is to null it as soon as the cards arrive, whatever the multiplier, and keep the multiplier condition only around ShowBaseCardMultiInfo.

The same pattern appears in the sibling table classes, including DLJDTopComment, and one BaseCardDown that has no tween never clears the handle at all, so each needs the same treatment. Some of their comments also describe the old behaviour and need updating. A test should run the reveal with no multiplier, call ChangeDownCardPos after the cards land, and check that the reveal is not replayed. It should also confirm that the multiplier path still shows the info once.